The audit code still qualifies HTTP names through the old HttpClient wrapper, using HttpClient.HttpUrl and the HttpClient.Http.SuccessOK constant. The rest of the repository access code now uses HttpUrl directly and System.Net.HttpStatusCode. The audit code should match that, so it keeps building and stays consistent.

Right now the audit lookup builds its query URL with HttpClient.HttpUrl for "/+LF/auditreason", adding the account SID and the numeric audit event type. After SendRequest it compares the response status against HttpClient.Http.SuccessOK. Any other status closes the response and throws what ProtocolUtil.DecodeError returns. The listing and label code elsewhere is moving to plain HttpUrl, which new files import through the Obnevio.HttpClient namespace. Status checks there compare against System.Net.HttpStatusCode.OK. So the old nested names here probably will not resolve any more, and they would be inconsistent even if they did.

The fix is to change the type name and the compared constant, and nothing else. The InsertQuery calls, the close-then-decode order on failure and the request creation all stay the same. I need to confirm that this file has a using for Obnevio.HttpClient, or add one, so that HttpUrl resolves. I also need to check that StatusCode is typed as HttpStatusCode. A test should check that a 200 reply succeeds and that a non-OK reply still raises the decoded error.